In the LiveTileView C# sample, small tiles show the wrong picture at 180% display scaling. Each small tile image set uses a 40×40 asset at 100%, 56×56 at 140% and 32×32 at 80%, but at 180% it loads a 60×60 asset. That is smaller than 180% of the 40-pixel base, so at that scale the tile art is either upscaled and blurry or drawn undersized. The 180% slot should get an asset of the correct size wherever the sample sets up small tile images, so the demo looks right on high-DPI screens.

Every place in this file that sets up a small tile fills a multi-resolution image set for Image1, Image2 and Image3. In one group of setup blocks this goes through a local tileImage. In another group it goes through _tile, with an extra AllResolutions assignment on the MultiResolutionTileImageSet cast, and the result is then assigned to liveTile.Content. In both groups each scale slot is loaded from a file under the relative Images folder. Scale100Percent and AllResolutions load Small_Tile_02_40x40.png, Scale140Percent loads the 56x56 file, Scale80Percent loads the 32x32 file, and Scale180Percent loads Small_Tile_02_60x60.png.

The sizes for the other slots follow directly from the 40-pixel base. 40 at 140% is 56 and 40 at 80% is 32, and both match their file names. At 180% the base works out to 72, not 60. The 60x60 file was probably picked by mistake, perhaps because it sounds like a common icon size. Because of this, whatever selects an image by scale receives a picture smaller than the slot expects. It then has to stretch that picture, which blurs it, or draw it short of the tile's icon area. Either way the sample shows poor results at exactly the high-DPI setting it is meant to demonstrate.

The fix is to point every Scale180Percent assignment for the small tile at Small_Tile_02_72x72.png. I could instead stop supplying a 180% image, or generate one by resizing the 100% bitmap at runtime. Both would undercut what the sample exists to show, which is hand-authored assets per scale. A resize would also hide the bug rather than fix it. Keeping the explicit per-scale file matches how the other three slots are written.

The 180% slot is set the same way in many places: three images in each of several tileImage blocks, and three more in each of the four _tile blocks. I need to change every one of them. If I miss one, one frame of the rotating images would still look wrong at 180% while the others look fine. That kind of bug is easy to overlook, so I will search the file for the old file name and confirm nothing is left. I am not touching the 40, 56 and 32 assignments, since they already match their scales.

The other thing that has to be true is that Small_Tile_02_72x72.png actually exists in the Images folder at the expected relative path. The Bitmap constructor throws if the file is missing, so the tile setup would fail outright instead of just looking off. I still need to check the image folder and probably the project's content items. If the file is absent, it has to be added at 72 by 72 pixels alongside the others. It is also worth checking whether a companion VB sample or other tile sizes make the same 60x60 mistake, though this fix only covers the small tile code here.

To verify, I will load each small tile variant and read back the Scale180Percent image on Image1 through Image3. Each should report a width and height of 72, and the 100%, 140% and 80% slots should still report 40, 56 and 32. A visual check at 180% Windows scaling should then show crisp tile art that fills the icon area the same way it does at 100%.